When a device answers an authorize-capacity query with a reply that carries no data items, the query callback fails with an exception instead of completing. The caller should still get the device's result code, with a null capacity record, so an empty reply is handled like any other reply.

Right now, once msgRnd is non-null, the callback takes msgRnd.MessageData[0] and casts it with `as` to AuthorizeCapacityInfo. The `as` cast covers a first item of the wrong type by yielding null, and the comment says the result code is still passed on in that case. It does not cover an empty MessageData, though. Indexing element 0 of an empty collection throws, so resultAction is never called with the device's result code. The simplest fix is to check MessageData.Count > 0 before indexing and fall back to null. That way the empty case and the wrong-type case end up on the same path the code already has.

The same pattern sits in another device class's capacity query, so it gets the same guard and comment update. Other MessageData[0] accesses in the project probably deserve a look too. A test should feed a reply with an empty MessageData and assert that resultAction receives the converted result code and null. It should also check that a reply with a non-AuthorizeCapacityInfo first item still yields null, and that a proper first item is passed through.